Validating a Type1 font element for the standard Symbol or ZapfDingbats fonts wrongly reports that FirstChar, LastChar, Widths and FontDescriptor are missing. These are base-14 fonts, which may omit those entries. Validation should treat them like the other standard fonts and stop flagging them.

The Type1 font element's validation has a list of standard font names for which the width and descriptor entries are excused. That list includes Helvetica, Courier and Times variants but not Symbol or ZapfDingbats, so those two fonts go through the full check and get "missing" reports. The list also has "Courier,Bold" with a comma but not "Courier-Bold", so I am adding the hyphenated name alongside it. In the ABCpdf12 code the standard-font check switches on name length first. I can only add names to it by matching lengths exactly. ZapfDingbats has 12 characters and goes in the 12 case with Courier-Bold and Times-Italic. Symbol gets a new case 6, and the comment now says three comparisons instead of two.

The test adds each of the two fonts to a Doc and wraps the resulting object in a Type1FontElement. It calls Validate and asserts that EntryBaseFont matches the name, which confirms the font really is the plain standard one. It then checks that none of the four "missing …" messages appear in the reports.